The CGSM burst screen's Frequency group in the view definition currently offers only ARFCN and the BMT frequency entries. Users also need to pick the radio band and the BTS type there. The screen test should expect these two parameters, in order, after the existing ones.

The CGSM test builds the view definition with Screens.Cgsm() and checks, in order, the keys of vd.Frequency: ARFCN, BmtFrequency, BmtFrequencyTop, BmtFrequencyMiddle, BmtFrequencyBottom. That list is the contract for what the Frequency panel shows. The panel is meant to gain RadioBand and BTSType, so the expected key sequence has to grow to include them. Since this is the only code file changing, the Frequency group's definition probably already lists those two keys, and the test is catching up to it. I still need to check that.

I am putting the new keys at the end, after BmtFrequencyBottom, because Assert.Equal on the sequence is order-sensitive. Appending keeps the existing entries where they are. The BmtFrequency label assertion and the Sweep assertions stay as they are. One open point is whether RadioBand and BTSType are ParamValue or ValueMetadataBase entries. Pinning their labels or parameter names would be a good follow-up once the definition is confirmed.